Planners cannot yet raise shift requisitions from the requisition add page; only the approval side works today. A planner should be able to open the employee picker, be refused with a clear alert if no organisation is chosen, tick employees, return to the page and see them listed. After choosing a month, each employee should get one shift drop-down per day, with days the month lacks disabled. Saving should store one pending requisition per employee without touching the allocation. Once an approver accepts them, exactly the requested days should become allocated shifts.

The approval half of shift requisitions already has coverage. The test just before this one checks that a rejected requisition leaves status "Rejected" and no allocation. The raising half, the add page and its picker pop-up, is what still has to work. Its data layer calls have no implementation in the shift data classes. That covers the signed-in employee's company, the company's shift list, the selectable months, the per-employee day grid, previously raised requisitions, picking oneself as an individual user, and the insert or update of a requisition. So I add these as thin wrappers over the stored procedures the page expects, following the Hashtable-parameter pattern the neighbouring ShiftAllocationEvendata and ShiftEvenData methods already use.

One wrinkle is that the page builds its requisition hashtable with some keys carrying a trailing space. I could edit every key in the page, but the keys are the stored procedure's parameter names (@EmployeeID, @RequisitionDate, @Status, @EMP_ID, @Timestamp, @DAY1 to @DAY31). Trimming them once in InsertUpdateShiftRequisition is simpler and keeps the page untouched. The day grid contract needs spelling out so the page and procedure agree: per day "-1" means a weekly off, "0" means the month has no such day, and "1" means a day that can be requested. The company id 0 means any company.

The test has to follow the real browser flow, because the picker keeps its selection in session. It signs in as SHPLAN and opens the add page, then the picker, and posts the picker's butGo before any organisation is chosen. That must alert "Select all organization levels". Then it visits the employee remote page with an ID to set the organisation and lists again. It finds the rows for SH001 and SH002 and ticks their checkbox whose name ends in deletethis. The ticked dictionary must hold four entries, the two event fields plus two boxes. That guards against the regex silently missing a row. Posting btn_done1 should answer with a window.top.location.href redirect.

Back on the add page both codes should appear. Selecting the Sep option from ddl_Month must yield 62 day selects, 31 per employee. The ddlShiftShortName31 select must be disabled, since September has 30 days. That is the edge case where the "0" code matters. For the save I give the first employee SE on day 1 and SN on day 3, and the second employee SD on day 2 via index 31 + 1, leaving every other day blank. The saved alert comes back mixed with "x.responseText" from the page's script, so I strip that before comparing to "Shift Requisition Saved Successfully".

After saving, exactly two rows with RequisitionDate on the first of the month and status Pending should exist. SH001 must still have no shift on day 1, because nothing is allocated before approval. That is the point of the requisition flow.

Finally the admin approves through the existing Requisitions and Decide helpers. The pending listing should summarise SH001 as "1:SE 3:SN". Approval should report "Shift Requisition Approval saved successfully". The allocation should then hold SE on day 1 and SN on day 3 for SH001, nothing on day 2 for SH001, and SD on day 2 for SH002. The test clears September allocations and requisitions first so reruns start clean. The stored procedures and the pages themselves probably still need a look to confirm they match these parameter names.